Merging one Biml dataflow output-path-override node into another does not carry over its PathAnnotation and OutputPath values, and emitting XML for those properties does not produce them. Both should round-trip through merging and XML output, as on the sibling dataflow nodes.

AstDataflowOutputPathOverrideNode already exposes PathAnnotation and OutputPath and answers GetPropertyValue for them. However, it has no MergeFrom override and no EmitXmlForProperty override of its own. A merge therefore runs only the base logic, which probably does not know about these two node-specific properties. The same goes for emitting per-property XML. The same gap is being closed across the other node classes: input paths, the taskflow input path, cache, OLE DB source and fuzzy grouping. I follow their shape so the generated surface stays uniform.

In MergeFrom I call base first, cast the incoming item to this node type and copy both values. OutputPath is a reference, not an owned child, so I assign it directly rather than using MergeChild, just as the dataflow input path node does. For XML, PathAnnotation goes out through EmitAttributeXml. OutputPath goes out through EmitReferenceXml under the "OutputPathName" attribute. A test should merge two override nodes and check that both values are copied. It should also check that emitting each property name writes the right attribute.